The animation and pinch-zoom scripts no longer compile. Methods in the swipe-animation classes (next/previous transitions, returning to the initial position, wall-direction setting, camera right vector, and isRunning in the prefab variant) and in PinchZoom (Start, Update, pinch detection, scale-limit checks) are all marked as overriding members that their base classes, BasicAnimations and BaseGameObjectScript, do not declare. The project should build again, with unchanged gallery swipe and zoom behaviour. These methods should also stay open for subclasses that want to customise them.

Right now every public method in these classes carries `override`, for example AllInOneAnimations.showNextObjectAndHideCurrent, getCameraRightVector and PinchZoom.detectPinchZoom. The bodies are fine. Next hides the current object on the left and brings the next in from the right, and previous does the mirror. sendCurrentObjectToInitialPosition starts a SmoothMoveTo coroutine. getCameraRightVector maps device orientation to a camera axis and falls back to zero for face-up, face-down or unknown orientations. PinchZoom's Start bounds zoom, with maxScale at double the starting scale. The only problem is the modifier. The compiler needs a virtual or abstract member of the same signature in the base class, and I expect BasicAnimations and BaseGameObjectScript don't provide these. That would explain why each of these methods fails with "no suitable method found to override".

There are two ways to fix it. I could add virtual or abstract declarations for all of these methods to the two base classes, or I could stop claiming an override. Filling the bases would spread animation- and zoom-specific members into shared bases that other scripts probably also derive from. Dropping `override` alone would compile, but it would close the methods to further customisation. Declaring them `virtual` in the derived classes compiles and keeps them overridable by any later subclass, so I'll do that across AllInOneAnimations, AllInOneAnimations_Prefabs and PinchZoom. The same pattern likely recurs in files I haven't touched yet, so those need the same treatment.

There are two edge cases. First, if a base class does declare one of these methods as virtual, `virtual` here would hide it instead of overriding it. The compiler would give a warning rather than an error, and calls through a base-typed reference would quietly stop reaching the derived body. I need to check each base for matching members before switching. Second, callers that hold these objects as BasicAnimations or BaseGameObjectScript and call these methods would fail to compile if the base lacks them, so those call sites still need a look. Unity's Start and Update are found by reflection, so making them virtual doesn't change whether they run.

For verification, the main thing is that the project builds cleanly with no hiding warnings on these methods. Then I'll do a manual check. Swiping next and previous should still slide objects in opposite directions, releasing a drag should return the object to its start, and a two-finger pinch should scale within the half-to-double bounds.